Each scene builder that needs characters, including the game scene's MatchData object, repeats the same three steps: build the character type map, add a CharacterLoader, and wire the map into it. The copies could drift apart. Scenes should get a ready, wired loader in one place.

Right now the game scene's MatchData setup calls Prefabs.AddCharacterTypes(data) to get a CharacterTypeToPrefab. It then adds a CharacterLoader to the same object and assigns loader.characterTypeToPrefab = types by hand. SearchingMatchScene and CharacterSelectorScene repeat those same lines. If any copy forgets the assignment, the loader runs with no map. I'll make the Prefabs helper own the whole step. It adds the type map with every fighter listed, adds the CharacterLoader to the same GameObject, wires the map in, and returns the loader. Callers still need the map: m.types here and functions.typeToPrefab in the matchmaking scene. They read it back through loader.characterTypeToPrefab, so nothing is tracked twice.

Returning the loader fits better than returning the map and having callers add the loader. The point is that nobody should be able to skip the wiring. All three callers change at once, since the old helper's name goes away. A test should build each scene and check two things. The CharacterLoader must sit on the same object as its CharacterTypeToPrefab. Its characterTypeToPrefab must be that same instance, which for this file is m.types.